When a user has explicit access to a report nested several folders deep, only the report's immediate folder shows in their folder list. Higher ancestor folders stay hidden, so the tree is broken and the report cannot be reached. Every ancestor folder of such a report should be shown.

Today `folderIdsOfExplicitReportAccessRights` holds only the `FolderId` of each report the user was explicitly granted. The existing comment even admits that only the direct parent is added, not higher ancestors. The folder filter that follows keeps a folder when it is granted directly or is in that list. So a grandparent folder is dropped unless it was granted on its own. The user then sees a child folder with no path leading to it from the root.

I will load a map from folder `Id` to `ParentId` once, using `AsNoTracking`. Then I walk the list by index and append each unseen parent. Because items added during the loop are visited later in the same pass, the full ancestor chain gets collected without recursion or a query per level. A `Guid.Empty` parent marks the root and stops the walk. The `Contains` check keeps parents from being added twice and also ends the loop if the data has a cycle. I will also update the comment. A test should pin down a report three levels deep, where all three ancestors must be visible.